The bike's wheels and rider head don't report their physics contacts to the car. Wheel-contact tracking and head-hit handling therefore never run, and the bike doesn't react to touching the ground or hitting its head. These contacts should reach their handlers once the car is initialized.

This car class already has collision handlers: onWheelCollision, one for each side's wheel, and onHeadCollision. It also keeps a lastWheelCollision counter. Nothing feeds those handlers from the _leftWheel, _rightWheel and bikerHead rigidbodies, so they sit unused. The base car exposes its own collision stream, but that covers the body only, not the separate wheel and head bodies. I'll override init and subscribe to each part's enter/stay collisions. For that I'll add an observable component to the part's GameObject with EnsureComponent<Collision2DObs>, so repeated lookups reuse one component. I'll route each wheel to the shared handler plus its side-specific one, then call base.init.

bikerHead may be unassigned on some prefabs, so its subscription must be guarded. Subscriptions are tied to gameObject so they end with the car. Calling init twice would probably double-subscribe; callers like CarAutoPlay check initialized first, but this is worth a look. The unused Geo import can go. A test should check that a wheel contact reaches both the shared and side handlers, that a head contact reaches onHeadCollision, and that a car without a head initializes cleanly.